The tabs tests that open the main window leave the shared test environment broken for whatever runs after them. Each test closes the window at the end, and closing the main window ends the USB driver that the device tests share and clears the account cache. Later device tests then run against a dead driver. Setting up the window also re-registers services unconditionally, including an update service that starts a real update check. The goal is that these tests show and dismiss the main window without tearing down shared state, and without triggering an update check.

Today ShowMainWindow registers an UpdateService, an AccountService, a UsbDriverService wrapping devices.Driver, and a SimulatorService in Locator.CurrentMutable every time it is called. It then shows a new MainWindow and waits until a HomeView with a view model appears. Each test ends with window.Close(). MainWindow's closing path ends the driver and clears the account cache. That driver is the one owned by the DeviceEnvironment fixture, so after the first tabs test closes its window, every later test sharing that fixture sees a stopped driver. The unconditional registrations also stack fresh instances on top of any the earlier tests made, and registering IUpdateService means the main view kicks off an update check during tests.

I want the window dismissed without going through closing. I plan a small Dismiss helper that sets window.Content to null and then hides the window. Clearing the content should detach the view tree, so HomeView and its bindings stop reacting. Hiding keeps the window out of the way without raising the close event. I considered unsubscribing from the closing handler or making MainWindow aware of tests. Both would reach into app code for a test concern. Avoiding Close in the test file is more contained. The cost is that hidden windows pile up across the test run, which seems acceptable for a few tests.

For registration, I only register AccountService, IUsbDriverService and ISimulatorService when Locator.Current.GetService returns null for them. That way a service registered by an earlier test, possibly wrapping the same driver, is reused rather than shadowed. I drop IUpdateService entirely, so no update check runs. The main view probably already tolerates a missing update service, but I should confirm that. An edge case is an earlier test registering a UsbDriverService around a different driver. The check would then keep that one, so I should make sure the device tests register theirs around devices.Driver too. The comment should state that assumption.

All four call sites need to switch from Close to Dismiss, including the one inside the pipe test's try block before finally stops things. What the tests should pin down stays the same: tab count and CanCloseTabs, the opened file's tab, the selected item and nav tag. Running the device tests after these tabs tests in the same session is the real check that the driver survives.